The admin comment management page does not work. The action dropdown shows no usable choices. Searching comments by content, comment id or article id fails to filter. Running an action on several checked comments does not reliably apply to each of them. Moderators need to search for comments, tick them, and approve, unapprove or delete them, or clear every unapproved comment, so that held comments can appear on or disappear from the public comment list.

Right now `Page_Load` calls `Init_Data` before the pager is configured, so the first listing binds before `CtrlHelper.Pager` sets the page size. I will move `Init_Data` after both bindings. `ddlAction` is bound with the arguments "CommentEvent" and "act", and their meaning is unclear. They do not produce the choices the action handler needs. I will bind explicit values instead: an empty value for the "请选择操作" prompt, then Approve, UnApprove, Delete and Clear, with Chinese labels. Those values are what `act` carries into `bll.Action`, so it is worth checking that the business layer recognises exactly these names. The search filters each begin with " Where ". The list query probably adds its own WHERE, which would give a doubled keyword. I will pass just the condition, such as "Content like …", "id=…" or "InfoID=…", and I still need to confirm how the query consumes `strWhere`.

For the action, the code joins the checked keys into a comma list and calls `bll.Action` once. That probably only works if the business layer accepts a list, and it likely expects a single id. I will call `bll.Action` for each checked row inside the loop. I will keep building `strid` so the "nothing selected" early return still works. Clear should act on all unapproved comments regardless of which rows are ticked, so I need to check that it tolerates being called once per row. A test should search by each sort, tick every row found, run each action, see "操作成功", and then confirm the public page shows or hides the affected comments.